The debugger task status tool window no longer fits the rest of the debugger. It is still built around the old status control, the old label-task idea and the old task member names. The task and status types it depends on have moved on. The pane needs to work with the current task abstractions and the current status panel. It must keep the same queueing behaviour: one running task at a time, lightweight tasks that the next queued task can replace, a visible and refreshed status line, and a cancel button that works. Without this the debugger cannot report or cancel its background work.

Today the pane creates a DebuggerTaskStatusWindowControl and returns it as its Window. It keeps a Queue of ITask guarded by the queue's SyncRoot and tracks one m_currentTask. isBusy reports true only when the current task is Running and is not an ILabelTask. AddTask enqueues and then calls CheckForNextTask. That method either dequeues the next task or, if the current one is a label task, repeatedly calls complete() on it and dequeues while items remain. It then wires the cancelled, completed and started handlers and calls start(). Afterwards it shows the window and refreshes the description, which reads as "description: status description", or the no-task text.

The need comes from the task abstractions around this pane. They probably changed underneath it. The concept that was ILabelTask with complete() is now IExecutable with Execute(). Starting a task is Run(). The cancel capability check is IsCancelEnabled(). The status text comes from status.Label(). The window control is a TaskStatusPanel exposing Description, CancelEnabled and StatusChanged. I am porting the pane to those names rather than adding adapters back to the old ones. Keeping shims would leave two vocabularies for the same thing in the debugger.

I keep the scheduling shape the same, because callers rely on it. An executable task never counts as busy, so a newly queued task can push it out. When the current task is executable, the drain loop executes it and takes the next one until a non-executable task becomes current or the queue empties. A completion raised by an executable task does not advance the queue. A cancellation always does. The show and refresh calls still happen outside the inner condition, so the window also reports the idle state. The null check after dequeue stays, because a null can be enqueued. I am renaming CheckForNextTask to Run, the window helpers to ShowToolWindow and UpdateTaskStatus, and the fields to _paneWindow, CurrentTask and _taskQueue. Caption is still set from ResourceIDs.DebuggerTaskStatusTitle in OnToolWindowCreated, and the no-task text still comes from ResourceIDs.TaskStatusNoTaskDescription.

Edge cases. AddTask and the completion callbacks can arrive on different threads. The queue lock has to cover both the dequeue and the drain loop, and that lock stays on the SyncRoot. isBusy itself is read outside the lock, so two callers can pass the check at once. That is worth keeping in mind when reviewing threading. In the new code the inner branch only checks that the queue is not empty and does not repeat isBusy. If the queue is empty, the current task is left untouched and only the display refreshes.

Other things need to change with this. The class GUID is changing to baae22a2-d264-42b0-b87d-dfa986679182. Whatever registers or finds this tool window by type or GUID, probably the package's tool-window registration and DebuggerPackage.ShowDebuggerTaskStatus, needs a look so it still resolves. The old using list pulled in EnvDTE, Widgets and several db2v* namespaces. The new pane needs only System, System.Collections.Generic and System.Runtime.InteropServices, with the Shell base type and the Forms window interface fully qualified. Files that consumed the old ILabelTask and complete() names, such as the launch code, probably need matching updates.

A test should pin down the queue behaviour. Adding two normal tasks starts only the first, and the second starts when the first completes or is cancelled. An executable task that is current gets Execute() called and is replaced when another task arrives. Completion of an executable task does not pull the next one. The description string matches "description: label". With no task, the no-task text is shown, and cancelling a task that does not allow it returns false.